The lamp interaction gives the player no response. The server works out whether a toggle request changed the lamp, was out of reach, hit stale state or came during the cooldown, but nothing tells the player. Each outcome should show a short, readable message briefly.

The server-side request path in this component already finishes by calling ReceiveResultRpc(result). No owner-side method by that name exists yet, so the result never reaches the player's client. I will add it as an Rpc with SendTo.Owner. That matches how the item and inspection components send their replies: a server RPC decides the outcome, and an owner RPC carries a message back. The method turns the InteractionResult into a short string stored in feedback and sets feedbackUntil two seconds ahead. OnGUI probably already draws these fields, but I need to check that.

The switch names Changed, OutOfReach, StaleState and CoolingDown. The server check now compares against Changed, not Accepted, so the success case must use that name too. Any other value falls to a generic "Nothing to use there." I use Time.unscaledTime so that a changed timescale does not stretch or freeze the message. A test should confirm that each result gives its own text, that unknown results get the fallback, and that the message expires after two unscaled seconds.